MainPage no longer builds because two of its partial parts each declare a parameterless `LoadDataTemplate()`. One builds the rows of the manage-projects list and the other builds the upload/download rows. Each list needs its own clearly named row template so the page compiles and each list gets the right row. The manage rows also bind the project's display name, user token and folder back to the `ProjectModel`. Those values are only shown, so a label or button in a row should not be able to overwrite them.

`MainPage` is split over several partial files. This one holds a `LoadDataTemplate()` that builds a `Grid` row with a project-name `Label`, a `ZPProjectButton` and a `ZPFolderButton`, all bound to `ProjectModel`. Another part has its own `LoadDataTemplate()` that builds the upload/download row with a `ZPProjectImageButton` and a name label. In one class the two members collide. The main part is also dropping its `#if WINDOWS` guard and several unused usings, so the collision probably now breaks every target, not just one. Renaming just one of them would fix the build. Instead I am renaming both after the list each row belongs to, `LoadManageProjectRowTemplate` and `LoadUploadDownloadRowTemplate`, so no generic name is left for a future part to collide with. Wherever a collection view's `ItemTemplate` was set from `LoadDataTemplate` still needs a look, so each list is pointed at its own method and not swapped.

While I am in this template I am changing the three `TypedBinding`s for `DisplayName`, `ProjectUserToken` and `ProjectFolder`. Today each passes a setter lambda that would write the control's value back into the model. Those properties are identity and display data: the token and folder are what the buttons act on, and the label only shows the name. A write-back from the control side, for example while a bindable property is being initialised, could change the model a transfer or share depends on. Passing `null` as the setter keeps the getter and the `DisplayName`/`ProjectUserToken`/`ProjectFolder` change handlers as they are, so updates still flow from model to UI. The binding mode on these controls' properties should also be checked so nothing expects TwoWay.

A test should check that each list's rows render from the right template. It should also confirm that changing `DisplayName`, `ProjectUserToken` or `ProjectFolder` on a `ProjectModel` still updates the row, and that the model's values stay unchanged after the row's label and buttons are created and bound.